The XML serialization helper trims the decoded buffer using Convert.ToChar(60) and Convert.ToChar(62). These are opaque magic numbers, and a comment has to explain them. The code should say plainly which characters it cuts at, with no change in behavior, so readers do not have to look up char codes.

Right now the method serializes into a MemoryStream and decodes ms.GetBuffer() as UTF-8. That buffer includes unused bytes past the written length, and it starts with a byte order mark. The method then takes a Substring from the first index of Convert.ToChar(60) and cuts again after the last index of Convert.ToChar(62). Those are '<' and '>', but only the comment says so. I'll switch to the char literals '<' and '>' and shorten the comment so it no longer carries the numeric codes. The result is the same characters and the same IndexOf/LastIndexOf calls, so the output is identical.

I'm deliberately not reworking how the buffer is read, for example by switching to ToArray or to a length-bounded decode. That would change behavior, and this is meant to be a readability-only cleanup. A test should serialize a simple object and assert that the string starts with '<' and ends with '>', with no BOM or trailing padding. It should produce the same output as before.